When loading an invoice's advances fails, the advances panel behaves as if the customer has none: it drops every ticked advance and still shows, with the empty-list message. A failed load should instead leave the user's ticks alone and hide the panel, so the next load tries again.

Right now the load method in InvoiceAdvancesPanel records shownFor = key before the request is made. It catches ApiException by setting offered to an empty list, then carries on. The next step is ticked.RemoveWhere(...), which keeps only ticks whose id is still on offer. With nothing on offer, every tick is wiped, and the panel shows the empty-list message as if the customer had no advances. Because shownFor already holds the key, a later load for the same customer and invoice probably counts as already shown and skips the retry.

My fix is to return straight from the catch block. There I clear offered, set shownFor back to null and set IsVisible to false, so the pruning never runs on a failure. I also clear shownFor in the early branch that hides the panel, so hiding never leaves a stale key behind. The comment needs updating too. A test should tick an advance, make the API throw, and then check three things: the tick is still there, the panel is hidden, and a second load for the same key calls the API again.